On the statistics screen, the Bluetooth page does not show how many four-player wireless hands the player has won, even though it shows this for two and three players. The four-player wins count and percentage should appear there like the others, so wireless results are complete.

The Bluetooth page is built with a StatsPage call. That call lists the row keys 2p_handsWon, 3p_handsWon, 4p_setteEMezzo and 4p_sballato, but not 4p_handsWon, so no row exists for four-player wins. In StatisticsUI, the Bluetooth4pWins label, percent and bar are looked up under the "3p_handsWon" node. A comment admits they end up being the same objects as the three-player ones, so the four-player wins probably overwrite or duplicate the three-player display. I add "4p_handsWon" to the Bluetooth key list between the 3p entries and 4p_setteEMezzo, matching the Single Player page's ordering. In StatisticsUI, the lookup has to point at "4p_handsWon" and the comment goes.

A test should set different played and won counts for BTPlayed3p/BTWins3p and BTPlayed4p/BTWins4p. It should open the statistics screen and check that each handsWon row shows its own total and percent. For example, 3 of 4 wins should show as 75% and 1 of 4 as 25%, so a shared-widget mixup cannot pass.